Importing scan calibrations from several measurements fails with "geometries don't match" when the scanners have the same mounting but different configuration names. The import check should accept such geometries. The configuration name is irrelevant to whether the calibrations are compatible.

ScanGeometry.IsSimilarTo checks the device count and then compares devices position by position through ScanGeometryDevice.IsSimilarTo, unless compareDevices is false. That device rule requires an equal DeviceId, ConfigName, ScannerType, a compatible serial, and exactly equal offsets and rotations. The ConfigName equality is the part that rejects geometries that are otherwise alike. Turning off compareDevices is the wrong fix for the calibration import, because it would skip identity and position checks completely. What I need is a narrower switch.

I will add an optional ignoreConfiguration parameter, defaulting to false, to both IsSimilarTo methods and pass it through. Existing callers keep their current behaviour. The calibration import view model then calls IsSimilarTo with checkScanRotation: false and ignoreConfiguration: true, and that means fixing its named arguments. Other callers probably need a look. Tests should check two cases. First, geometries that differ only in ConfigName match when the flag is set and fail without it. Second, a differing DeviceId or offset still fails even with the flag set.